A hero who dodges into the open exit gate of a cleared room should be carried on to the next room, exactly as when walking through it. Nothing checks this today, so a dodge that passes through the gate without counting can slip by unnoticed.

The run tests already cover starting a run, the hero's death and going home, but none of them covers leaving a room by dodging. A dodge moves the hero fast and may change how it collides, so it could plausibly skip the gate's trigger. That makes it worth its own test. To open the gate, I kill every cached monster unit on each frame until `room.exitGate` is active. Doing it every frame, rather than once, probably copes with monsters that spawn later. I cap the wait at 3600 frames.

Then I place the hero one unit below the gate instead of walking it there, so the approach is deterministic. I call `TryEvasionAction(Vector2.up)` and assert that it returns true, so a refused dodge fails loudly instead of looking like a missed gate. The test should pin down that `run.ActiveRoom` becomes a different room that is initialized, within 1200 frames. After a short wait it ends through `KillHero` and `ContinueHome`, leaving the game home for the next test.